Some local variable names in the actor view code say the wrong thing or nothing at all. In the cursor assignment a GameObject is called `cursorTrans`, as if it were a Transform. Elsewhere a work task is just `t`. Give them accurate, descriptive names so the code reads correctly, with no change in behaviour.

The cursor-assignment method runs only while `assignedCursor` is null. It asks the shared data provider, cast to `ICharacterActorSharedDataProvider`, for a cursor object of `cursorType`. If it gets one, it parents it under this actor's transform without keeping world position, activates it and stores it. The local holding that object is typed `GameObject` but named `cursorTrans`. That misleads anyone who reads `cursorTrans.transform` and wonders why a transform has a transform. Renaming it to `cursor` fixes the confusion and touches nothing else: the null check, the `SetParent(transform, false)` call, `SetActive(true)` and the assignment all stay the same.

Alongside this, in the selection code, the `TaskAssistantWork` local `t` becomes `workTask`. Both renames are purely local, so there are no callers or serialized fields to update. Since the behaviour is identical, no new test is needed. The existing cursor and selection behaviour should simply still pass.